Only the online tests point the matchmaking folder at their own temporary save folder. Every other engine test runs with whatever matchmaking path the environment already holds, so matches, rooms and back-end state can leak between tests or from earlier runs. Every test should start with a clean, isolated matchmaking folder.

At present the EngineTest constructor creates a fresh temp folder as dataPath, points PERSISTENT_DATA_PATH at it, and resets the engine. MATCHMAKING_PATH is only set in the OnlineTests constructor. Any other test that touches matchmaking, rooms or the back end probably sees a path left over from an earlier test or from the developer's machine. The base class already hands out a per-test folder, and the players on a machine share matches, rooms and back end through that folder. So the simplest fix is to set MATCHMAKING_PATH to dataPath right next to PERSISTENT_DATA_PATH and drop the duplicate from OnlineTests. I also want the comment to say the folder serves both purposes.

Tests run with parallelization disabled, so one shared environment variable per test is fine. OnlineTests' cleanup no longer clears the PlayFab logged-in state or accounts. That probably means back-end state now lives in this folder and starts empty with each new one, but I still need to confirm it. A test should show that a non-online test begins with no leftover matches or accounts.